The host's header comment, which documents the stdin commands and the command-line usage, is wrapped unevenly. Some lines run far past the rest and others stop after a few words, so the text is hard to read as one description. The comment above the touch-dispatch helper has the same problem, and it also never says what the helper returns. Callers and test authors have to read the body to learn it. Both comments should read cleanly at a consistent width, and the helper's comment should state its result, without changing any behaviour.

The top-of-file comment is the only user-facing reference for the input language: click, type, key, the server commands and quit. It also documents the usage line with --seconds, --data, --development and --min-game-version. The click entry has one line about waiting up to 30 s of game time that runs well past the others. The usage paragraph breaks after "it after N seconds of game time;" and then continues on lines of varying length. The text itself is accurate, so I will only re-break it to the same width as the surrounding comment. I won't reword anything, because the wording ("the newest of several", "a touch the game doesn't take is lost") is deliberate.

TouchNotTaken returns a string, and its comment describes the dispatch: the first collider on the touch's way, an object's own collider, a parent's enabled collider covering its children, and the input manager's lock and modals. What it never says is what that string means. From the name and its use, it is null when the game takes the touch and otherwise the reason it doesn't. The click handling probably relies on that to report a lost touch. I'll state this in one short sentence and re-break the paragraph, which currently has an early break after "input manager". I could add XML doc tags, but nothing else in the file uses them, so a plain sentence fits better. I should still check the body returns null on every taken path, so the sentence is true.

Nothing executable changes, so no test is needed for this file. The tests will move toward driving the game through Program.Handle("click …") instead of calling views directly, for example the out-of-spins popup's ConfirmButton and a popup's CloseButton. That makes the click documentation, including what happens to a touch that isn't taken, more important to keep readable. Those tests should keep passing unchanged.